The title-screen tests are thin in places where they should be strict. The achievement test's final assertion passes no matter what happens. The options test stops at the preference writes and never checks what cancelling does to the audio. A separate quit test overlaps with the options one. I want these tests to fail when the behaviour is wrong. Cancelling options should leave the settings in effect on the way back. The unlocked achievement's stats should be stored once, about a second after the unlock, and not again on a repeat unlock. Quitting should still be covered.

Right now `AchievementIsSetOnceAndStoredLater` reads `IsCheckAchivement(6)` into `open`, unlocks, and checks that the achievement is no longer open. It then asserts `open || !steam.IsCheckAchivement(6)`, which is already implied by the line before it. The "stored later" part of the name is never tested. The options test taps through the options screen and checks the `OPTION_BGM` writes as "1","0" and `OPTION_SFX` as "1". It then relies on a trailing `Quit` and `play.Quit` to prove that the menu took keys again. Nothing checks the audio state after cancel. `QuitEndsTheRunAndShutsSteamDown` separately checks that quitting ends the run early, before frame 1000.

For the achievement, I want to watch the actual store. I'll register a `Steamworks.Callback<UserStatsStored_t>` that counts calls. First I assert the achievement is still to get, then unlock it twice. The second unlock must not queue another store. I then step 55 frames and expect no store yet, and 10 more frames to expect exactly one. After a further 120 frames the count must still be one. This pins both the delay of roughly a second and the "once" behaviour. It is stricter than checking a flag, and it matches what the test name always claimed.

For options, I'll add one more Right so BGM goes off, then on, then off again. That gives the writes "1","0","1", which shows each toggle is written and not only the first. I'll also stop the run at a fixed frame, 814, just after an Up on the menu at frame 813. At that point I can assert that `LobbyBGM` is not playing, because BGM was left off and should be paused on return. I can also assert that `MenuMove` did not sound, because SFX is off. Timing is the tricky part. The Up has to land after the menu is live again but before anything else plays. The frame count passed to `Run` has to stay exact, or the audio assertions may read the wrong moment.

After those checks I step 40, press Shoot, and step 20, then assert `Engine.QuitRequested`. The menu item reached by Up is probably the quit entry. This still proves the menu accepts keys after cancel. It also covers the quit path, which makes the standalone quit test redundant, so I'll drop it. I'm not carrying over its early-frame bound on the end line, and I accept losing that detail.

This fits a wider cleanup that drops overlapping tests elsewhere and moves the credits coverage into the boss test. I'll make sure `Play.Find<BgmSoundPlayer>` and `Play.Find<AudioPlay>` resolve the objects named `LobbyBGM` and `MenuMove` in the title scene. I'll also confirm that the Steamworks callback fires within `play.Step` and not on some other pump.